The protocol list page shares its state among everyone on the server. When one user searches or changes page, another user's grid shows the wrong records or the wrong page, and clearing a search can leave the old filter in effect. Each user's list, filter and page need to stay their own. Separately, a file name containing a double quote breaks the file-open button in the grid.

The page keeps `page_index`, `list` and `filteredList` in static fields. Statics live for the whole application domain, so every session reads and writes the same three values. A search or page change by one user shows up in everyone else's grid. Instance fields will not work because the page object is rebuilt on every request. ViewState would put the whole protocol list in the page's HTML. So I am keeping the three members as properties of the same name backed by Session, with separate keys per member. That way the rest of the code stays as it is. `page_index` has no session value the first time, so its getter returns 0 then. The lists just come back null. In the branch that clears the search and binds `list`, I also set `filteredList` to null, so a later page change does not go back to the old filter.

In RowDataBound, `FilePath` is pasted inside double quotes in the `OpenFile` onclick. A quote or backslash in the path breaks that script. I am wrapping the path with `HttpUtility.JavaScriptStringEncode`. A test should check that two users logged in at once keep their own search and page. It should also check that clearing a search shows the full list again.